ItemView's subscription to the equipment-purchase event no longer resolves reliably now that more in-app store code is being added. Shop item views must keep reacting to purchased equipment and stop listening when disabled, without the build breaking on name lookup.

ItemView hooks PurchaseEquipement onto InAppManager.OnPurchaseEquipment in its enable path and unhooks it in OnDisable. It writes the name as InApp.InAppManager, and C# resolves that leading InApp relative to the enclosing scope. As the store code grows, with InAppButton in the InApp namespace and other pieces in Support and UI namespaces, a nearer symbol named InApp could win that lookup. That would make the reference ambiguous or wrong. I can't confirm which symbol does the shadowing, so that still needs a look.

Adding a using InApp directive and writing InAppManager bare is one option. But that only moves the same kind of collision elsewhere. Anchoring both references with global:: pins them to the root namespace, whatever sits around ItemView. The subscribe and unsubscribe sides must change together so the handler is still removed. A test should check three things: the project compiles, one purchase event calls PurchaseEquipement exactly once while the view is enabled, and it isn't called after the view is disabled.